The tutorial manager sometimes lets a daily lesson run when the current date is actually earlier than the recorded one, for example a later day in an earlier month. It can also fail to drop a finished thread when its current lesson id changes or is null. Both should behave correctly.

The daily check compares year, month and day as independent greater-than tests joined by "or". As a result, any later field makes the lesson runnable. A recorded 5 March against a current 10 February of the same year passes on the day field, so an earlier date, such as after a clock change, counts as a new day. I want a proper date ordering: a later year, or the same year with a later month, or the same year and month with a later day. DailyTimerMgr and CrusaderMapSnapshot can compare DateTime.Date directly. Here the record holds separate year, month and day fields, so a lexicographic comparison of those fields is the simplest fix. A null record still always runs. Tests should cover same-day (false), earlier date with a later day (false), 31 Jan to 1 Feb (true), and December to January of the next year (true).

The delete queue removes each thread by t.CurrentLessonId. It skips the thread when that id is null, and it removes the wrong entry, or nothing, if the id no longer matches the dictionary key. So I look up the key by value in m_threads instead, and skip the thread only if it isn't registered. A test should check that a thread whose lesson id changed or became null is still removed.